The MarsSystem permission-denied dialogs for camera and photo access fetch their title and body text with bare numeric string IDs (223 and 300111). Nobody reading the code can tell which text appears. Other systems are moving to named string-table identifiers, and these two calls should follow so the dialogs stay readable and easy to check against the table.

Right now DeniedCameraPermission and DeniedPhotoPermission both call ChatUtility.OpenSystemWindow with FormSystem.GetString(223) for the title and FormSystem.GetString(300111) for the message, and pass null as the callback. The literals carry no meaning. The same cleanup is going through the error-code helper, the login and network reconnect dialogs, the time and resource formatters, and others, so these two lookups should use the named entries from UIStringTable too: T223_RejectPermissionInfo and T300111_CheckPermission.

This is only a readability change. The named identifiers have to resolve to the same IDs, so the dialogs keep the same text and the same null callback. I am not merging the two identical methods. Callers probably reach them separately, and the task is just to name the strings. I still need to check that GetString accepts the table's constant type without an implicit-conversion problem. A test, or a quick manual check, should confirm that both dialogs still show the same title and message as before.